The Visual Studio integration offers no command to clear the current diagram. Users have to delete nodes by hand or reopen the document to start over. A clear-diagram command is wanted. It should ask for confirmation only when unsaved changes would be lost, and otherwise reset the diagram straight away.

The startup test pins the exact list of registered command IDs. Today that list runs 0x0100 through 0x0105 and then 0x0107 through 0x010B, leaving 0x0106 unused. I am registering a clear-diagram command at 0x0106. It is constructed with the licensing service, the UI service and the diagram document service, and it sits between AddItemsToDiagram and ClearModel. Because the test asserts the whole sequence rather than checking for membership, it has to list 0x0106 in order or it will fail. That strictness is worth keeping, because it catches accidental gaps or reordering in the command table. The other assertions in this test, such as the licensing state and ShowDiagramWindowCommand being enabled, stay as they are.

The behaviour itself belongs in its own test. When the document is dirty, clearing should prompt the user. A "no" answer keeps the nodes, and a "yes" answer returns the document to its initial, non-dirty state. After the diagram is saved, clearing should not prompt at all, so the confirmation count stays the same. To support that test, the Roslyn test host answers the confirmation dialog through RunOnUiThreadAsync and counts how many times it is asked.